"Teleport Enemies To Me" pulls every spawned enemy to the host, but they end up piled on one another instead of standing on the floor around him. Carts teleported to the host also end up stacked, one inside another. Each pulled enemy and cart should land on the ground beside the host, with nothing stacked or nested.

The current test presses "Teleport Enemies To Me", checks the "[enemy] pulled N to the host" log line, and right away asserts that each spawned enemy is within 6 units of PlayerAvatar.instance. That passes even when the enemies are stacked on top of each other. The check only looks at straight-line distance, and it looks before physics has had time to settle. So the test has to wait, then check height too. After teleporting I run "frames 60" and require that each enemy is within 6 units and within 0.3 of the host's y. A monster sitting on another monster then fails. I put e.name and game.World() in the failure message so the layout that broke can be seen.

The fix to the teleport placement itself lives elsewhere and still needs a look to be sure it spreads the targets onto open floor. The same rule applies to carts, and the valuables test gets a matching check. The carts are sent to "Me" after the host walks a bit. Then they must be within 6 units, within 0.5 in y, and no cart's itemsInCart may hold another PhysGrabCart.